The settings reader stores the axis cache size and rows-to-read values by way of throwaway local variables. This adds noise to a section that is already hard to scan. I want these assignments written directly, with the parsing and failure behaviour left exactly as it is today.

Today, when the axis cache max size attribute is present, the reader converts its value with Convert.ToInt32 into a local named size. It then copies that into this._settings.Data.AxisCacheMaxSize. The rows-to-read attribute works the same way through a local named num, and that line has a stray double space. Neither local is used again, so each one is one extra name to read. The same tidy-up of single-use locals is happening elsewhere in the utilities, so this keeps the style consistent.

I am putting the conversion straight into each assignment. I am not adding TryParse or defaults. The comment above already says that non-numeric text throws and fails the whole section, and changing that is a behaviour change outside this cleanup. Convert.ToInt32 still runs on the same value, so any exception happens at the same point. A test should confirm that valid numbers land in both properties and that bad text still throws.